The file download and update code is hard to read because several names say the wrong thing. The free-space limit is named as if it were in bytes, but it is in megabytes. The counter behind the download progress message and the file-stats posts has a name that does not say what it counts. The UpdateManager field is called "context". The companion update code has misspellings such as "Baloon" and "devide". I want names that match what the values mean, so the progress and free-space logic can be followed without guessing. Behaviour must not change at all.

This is a rename-only cleanup. The main risk is a silent change in behaviour, so I need to be clear about what each piece does now. In FileManager, UpdateMediaFiles first counts how many listed files already sit in MediaPath and keeps that count in msgDiff. It copies the count into temp and then downloads the missing files. Each time a download succeeds, msgDiff goes up by one. Stats are posted whenever a successful download brings msgDiff to a multiple of FILE_STATS_INTERVAL, and the method returns msgDiff. IsEnoughSpace compares GetTotalFreeSpace(MediaPath) against FREE_BYTES_LIMIT plus AVERAGE_FILE_SIZE, and the comment says both are in megabytes.

The confusion comes entirely from the names. msgDiff is really the number of files present on disk, counting both the ones found and the ones just downloaded. temp is the number that was already present before the loop, so I'll call them filesPresent and alreadyPresent. With those names, the progress expression reads plainly: the current download number out of the number of downloads needed. That is filesPresent - alreadyPresent + 1 out of list.Count - alreadyPresent. FREE_BYTES_LIMIT contradicts its own "// Mb" comment, so it becomes FREE_SPACE_LIMIT. The field and constructor parameter named context become updateManager, because that is what they hold. Its fileDownloading call becomes FileDownloading, which means the method on UpdateManager must be renamed to match, and I need to check every caller of it. I'm also inlining the one-use dir local in IsEnoughSpace. I'm shortening System.Net.WebProxy to WebProxy, which probably relies on a using for System.Net already being there for WebClient; I still need to confirm that before building.

I could go further and restructure the counting, for example by returning only the number of downloads. I won't. The modulo check for stats deliberately counts files that were already on disk, and the comment says so. The return value also means "files present," so changing what the counter holds would change when stats are posted. Renaming keeps every number identical.

The same pass covers the UpdateManager code. showedDownloadBaloon becomes showedDownloadBalloon, devideIdChanged becomes deviceIdChanged, and "playlis" in a comment is fixed. The token and update locals were declared early, and token was set to null before its only assignment. They can now be declared where Authorize and GetUpdate first assign them; Authorize can still throw UpdateException, so the flow is unchanged. The results of both UpdateMediaFiles calls were stored in imageUpdated and videoUpdated, and I'll drop those locals because they don't appear to be read. I should search the method once more for any later use before removing them.

There are a few edge cases to keep in mind. If list is null, the method still returns zero. An unmatched drive makes GetTotalFreeSpace return -1, and that must still fail the check. The rename must not touch the static calls UpdateManager.PostFileStats and UpdateManager.FileDownloaded. With a field now named updateManager next to the type UpdateManager, it's easy to mix up instance and static calls by accident. C# is case-sensitive, so the two don't collide, but I'll read those lines carefully.

A test should pin down behaviour that the names previously hid. With ten listed and four present, the progress message should go from 1 of 6 to 6 of 6. Stats should be posted exactly when a download brings the total present to a multiple of FILE_STATS_INTERVAL, counting the files that were already there. The return value should equal the number present at the end. IsEnoughSpace should return true at exactly 225 MB, false just below it, and false for -1. If those pass both before and after the renames, the refactor is behaviour-neutral.